The feature-collection protobuf message code checks several enum fields against a member called `Unknown`: `FieldType` and `SQLType` on the field message, and `GeometryType` on the message that pairs a `Field` with a geometry type. Those enums do not use `Unknown` as their zero value, so the zero-value logic is wrong. I want these checks to use each enum's real zero value. Then default messages, serialisation, size calculation, hashing and merging will match the protobuf wire rules, and a feature collection will round-trip through binary and JSON unchanged.

Today the merge of the field message copies `FieldType` only when it differs from `FieldType.Unknown`, and `SqlType` only when it differs from `SQLType.Unknown`. The geometry-type message goes further. It sets `geometryType_` to `GeometryType.Unknown` at construction, and it compares against `Unknown` in GetHashCode, InternalWriteTo, CalculateSize and MergeFrom. Every one of those checks depends on a single fact: the sentinel is the enum's zero value, which protobuf treats as "unset" for implicit-presence fields.

That fact does not hold. The zero member of `GeometryType` is `EsriGeometryTypePoint`. For `FieldType` and `SQLType` the zero members are probably `EsriFieldTypeSmallInteger` and `BigInt`, and I will confirm that against the enum definitions before editing. If `Unknown` is not a member at all, the code does not compile. If it exists with a non-zero number, the failure is quieter. A message left at Point is written to the wire, while a message set to `Unknown` is not. A freshly built message also differs from one parsed from empty bytes. And a merge can silently drop a real Point. The parsed object then fails Equals against the original, or the hash stops agreeing with Equals.

The fix is to name the true zero member at each place that tests for "default". That covers the field initialiser, the hash, the write, the size and both merges. I could add an `Unknown = 0` member to the enums instead, which would leave this code alone. I reject that because it changes the enum contract and its JSON names, such as `"esriGeometryTypePolygon"`, which callers and the service schema rely on. The generated code should follow the enums, not the other way round. Other files probably need the same treatment: a `PointType` sentinel, a `ConversionStatus.Pending` check that should be `Unspecified`, a `Frequency.Seconds` check that should be `Notset`, and a few `global::EsriTypes` references that are missing the `PelmeVik` namespace. I will go through them together so the project builds as a whole.

There are some edge cases. Once Point is the zero value, a message whose geometry type is Point writes no field 2, and it must read back as Point from the initialiser default. That is correct proto3 behaviour and the comment in InternalWriteTo should say so. MergeFrom cannot reset a non-zero geometry type back to Point, because a zero in `other` is treated as unset. That is standard and I will leave it. The size comment about negative enum values taking 10 bytes as varints still applies and needs no change. Tag 16 for field 2 and tag 10 for the nested `Field` do not change.

The comments next to these checks currently talk about `Unknown`. I will reword them to name the real zero value, so that the next reader does not carry the wrong assumption forward. Equals probably compares the enum values directly and needs no edit, but I will check it to be sure.

A test should build a feature result with fields whose types are non-zero, such as `EsriFieldTypeOid` and `EsriFieldTypeString`, plus a non-zero `SQLType` and a polygon geometry type. It should then serialise the message, parse it back, and assert that the result is equal to the original and has the same hash. It should also format the message as JSON and parse that back, checking that the JSON contains the expected enum name. A similar round trip for the layer metadata message, with a polyline geometry type, would cover the matching enum there.